The combo announcement code in ScoreKeeper misspells "announcement" as "announcenment", both in a section comment and in the private method that triggers the shake animation. Fix the spelling so the code reads correctly and searches for "announcement" find it.

Right now, after a combo is reported and the highest-combo value may be saved through PlayerPrefs, the code calls a method named ComboAnnouncenment. That method fires the "Shake" trigger on comboAnnAnim and then picks the combo text. The section header comment above comboAnnAnim and the two announcement GameObjects has the same typo. I am renaming the method to ComboAnnouncement and fixing the comment. The fields already have sensible names, so they stay as they are. Nothing about how it runs changes: same trigger, same call site, same branching on combo size.

The method has no access modifier, so it is private, and the only caller should be the one right above it in this class. I still need to grep the project for the old name in case something calls it by string, for example through SendMessage or Invoke, or an animation event targets it. Those calls would break at runtime without any compile error. The test is simple: it compiles, and a combo still shakes and shows the announcement.